Several identifiers in the codebase are awkward or misspelled. One example is the "paralax" spelling in the method that gathers parallax plane materials and in its local variable. Others are leftover "2" suffixes and locals that shadow fields. The names should be correct and consistent so the code reads cleanly and searches for "parallax" find everything.

At startup, `Start` calls `fetchParalaxMaterials`. That method looks up every object tagged "ParallaxPlane", collects each object's `MeshRenderer` components, and registers their shared materials with `MaterialManager.Instance` through `RegisterParallaxMaterial`. The tag and the manager method already spell it "Parallax", but the private method and its `paralaxPlanes` array use "Paralax". The mismatch makes grepping unreliable and looks sloppy.

The fix is a rename only. The method becomes `fetchParallaxMaterials` and the array becomes `parallaxPlanes`. Because the method is private, the only call to update in this file is the one in `Start`. I still need to check whether anything else, such as a string-based invocation, refers to the old name. The tag string stays exactly as it is, because changing it would break the scene lookup. Behaviour shouldn't change at all. The same cleanup covers other files: the pool's `GetObject2` and `ReleaseObject2` lose the suffix, and a local `trail` that shadowed a field is renamed. A check only needs to confirm that the project compiles and that parallax materials still register at start.